When a Conditional's `obj` points at a component, such as a MeshRenderer, and not at a GameObject, the SetMaterial and SetPower actions fail: the cast to GameObject yields null, and the lookup on it throws. A component should stand for its own GameObject. Painting a renderer directly should then work like painting its object, and a null `obj` should still fall back to the Conditional's own GameObject.

Today Awake replaces a null `obj` with `gameObject`. Every case after that assumes `obj` is a GameObject and writes `(obj as GameObject)` before calling GetComponent or GetComponentsInChildren. `obj` is typed loosely enough to hold a Component, and when it does, the `as` cast returns null. SetMaterial, both the recursive and the single-renderer path, and SetPower then throw instead of acting. The comment promising that every case can cast to GameObject is simply untrue for component references.

I resolve a single `target` GameObject up front: the component's `gameObject` if `obj` is a Component, otherwise `obj as GameObject`. The SetMaterial and SetPower cases use `target`. Destroy keeps passing `obj` to `GameObject.Destroy`, which probably works on components and objects alike. That way a component reference there removes just that component, not its object. I'm not converting `obj` itself in place, because that would widen Destroy to the whole object. I'm also not adding a cast per case, because that would repeat the same check. I'll rewrite the comment to match. A test should give a Conditional a MeshRenderer as `obj` with SetMaterial. It should check that the renderer ends up with a fresh instance sharing the source's shader, not the source material itself.